Property setters on the View wrapper leak native memory. Every assignment to CurrentLine, DeleteOnClose, Filter, Highlighting, ScrollOffset, SyncLock or QuickHighlightString calls into the native library, which hands back a result stream. The wrapper checks that stream for an error and then drops it without freeing it. Code that sets these properties often, such as scrolling or updating the current line in a loop, keeps adding native allocations that are never reclaimed. Each setter should leave no native result behind once it returns normally, and error reporting should work as it does today.

Each View property setter follows the same pattern. It creates a stream, writes the value with writeLong, writeBool or writeString, and passes the handle plus stream to the matching native call, for example View_setCurrentLine or View_setFilter. The native call's return value goes straight into CSAPPDLL.throwAndReleaseError. Because that value is never stored, nothing can ever free it.

From the name, throwAndReleaseError probably frees only the error data and raises an exception when the stream holds an error. The returned stream is a separate native object that still has to be released. Setters in the other wrappers, on Application, Settings, FileWriter and MarshalTest, are being moved to the same fix: store the handle, call throwAndReleaseError on it, then call CSAPPDLL.releaseStream on it. I'll do the same here so every wrapper handles the returned stream one way. I also want to check that nothing else keeps a reference to that stream afterward.

I could fold the release into throwAndReleaseError itself. That would be a quieter change, but callers such as the MarshalTest setters already keep the return value in a local named ret, and I can't be sure every caller is done with the stream at that point. So I'll keep the release explicit at each call site. In this file I'll name the local stream1, because stream is already taken by the input stream. The other files use h, handle or ret.

One edge case is the error path. If throwAndReleaseError throws, control never reaches releaseStream, so a failing setter may still leak its result stream. Wrapping the calls in try/finally would close that gap, but it would change the structure in a way the sibling wrappers don't follow. I'll leave that question open for now. The input stream made by createStream is another open question: the setters never release it here, and I need to confirm whether the native side takes ownership of it. The same fix probably also applies to other setters and methods in this file outside these seven properties, so I should check the rest of the file.

For testing, the MarshalTest setters are the natural harness. A test should set int, bool, long and string values many times in a row and check that the native stream count or process memory stays flat. It should also confirm that a value read back still matches what was set, and that a setter the native side rejects still raises the same managed exception it does now.